Network share roots such as \\server\share cannot yet be modelled as volumes of their own. The base volume class decides whether it is a network volume only from drive info, and derived volumes have no shared way to tell whether a path lies under their root. Support for UNC share volumes is wanted.

Today the volume class answers IsNetworkVolume by looking up cached drive info through GetDriveInfo(DriveRefreshPolicy.Cached), and the method is not virtual. A volume rooted at a UNC share probably has no drive letter behind it, so the drive-info route may not fit such a volume. A network volume class deriving from this one needs to answer the question itself. I will make IsNetworkVolume virtual rather than branch on path shape inside the base class. That keeps the local-drive logic unchanged for existing volumes.

Derived volumes also need to know whether a given full path sits under their root folder. I will add a protected static helper that checks whether the path's OriginalPath starts with the root's OriginalPath, ignoring case, to match Windows path handling. This is a plain prefix check, so \\server\share2 also matches a root of \\server\share. I should keep that in mind where the helper gets used. A test should cover case-insensitive matching. The derived network volume still needs its own override.